The test helpers are duplicated across the test files. The net tests, the behaviour-tree tests and the skill tests each have their own way of finding the input scripts under the "play" folder. Some have their own copy of placing a fighter at rest, and some their own way of naming the fighters and the select cursors.

The name P1/P2 means the select cursor in one place and the fighter in play in another, so a test cannot use both clearly.

I want one shared set of helpers that every test uses, with the two meanings kept apart. The tests should stay easy to read and behave as they do now.

In this net test file, a private Script(name) helper walks up from AppContext.BaseDirectory until it finds "play/<name>". RunBeside and the server test use it. The behaviour-tree tests do the same walk inline for "play/watch.txt". The skill tests' Fighters class defines its own P1/P2 as the fighters in play and its own Put. GameFlow, meanwhile, defines P1/P2 as the select cursors.

The client test here reads P2.GetResultIndex0() and P1.GetResultIndex1(), which are selector calls, so it relies on the GameFlow meaning. Any file that imports both static classes gets an ambiguous name. Moving everything into GameFlow forces a choice. The cursors become Sel1/Sel2, and P1/P2 become the fighters in play, which is what most tests mean.

I'm putting the lookup in one shared PlayFile(name) rather than keeping a copy per file. The duplicated walk is the real problem: three near-identical loops that can drift apart. Once that is done, this file no longer needs System.IO, so that using goes. The RunBeside argument list and the server test's script load switch to PlayFile. The selector assertions switch to Sel1/Sel2 with the same expected values: (-1, 2) for Sel2's result and button, (1, 2) for Sel1's two results, and the pick still read as Sel2.GetResultIndex0().

Moving to shared state raises the question of test isolation. GameFlow now carries the assembly-wide CollectionBehavior that disables parallelization, which these singleton-driven tests need. I still need to check every other file that used P1/P2 as selectors and rename those uses to Sel1/Sel2. The two Put variants differ. The skill tests' version defaults y to -3.5 and does not touch input or rotation. The behaviour-tree version clears input and sets the angle. The behaviour-tree calls now pass the angle explicitly as 0, so the shared Put probably takes the angle as a required argument. Whether it also clears input for the skill tests needs a look. Kill now goes through a shared Hit helper, which I'll want to confirm keeps the OneShotBig type and full HP damage.

A test of the change should show that the existing behaviour is unchanged. The net server test still finds net-server.txt and the client's script from any build output directory. The client test still sees Sel2 pick 2 and then come back to -1 with button 2. Sel1 still follows the server to (1, 2). The watch test still loads watch.txt through the shared lookup.